The server clock accessor on `Game` is called `GetServerTimeSeconds`, but it returns milliseconds. Almost every caller divides it by 1000 to get seconds, and several comments have to warn that "server time is in milliseconds." The misleading name makes unit mix-ups easy. For example, in the miracle title cooldown code one field is stored in seconds and another in milliseconds, side by side. The accessor should be called `GetServerTimeMilliseconds` everywhere, so its name matches its unit. Every cooldown, countdown and season check must produce exactly the same values as today.

Today every place that needs the server clock calls `Game.GetServerTimeSeconds()`, and most immediately divide the result by 1000. In the miracle title screen, `GetMircaleName` receives `GetServerTimeSeconds() / 1000 + NameCD`, and the countdown later subtracts `GetServerTimeSeconds() / 1000` from `MiracleSingleTime`. The slot's `nameCD` is set to `GetServerTimeSeconds() + NameCD*1000`. The comments next to these lines already say the value is milliseconds. So the code is consistent in arithmetic, but the name states the wrong unit. A reader has to lean on comments to avoid a factor-of-1000 error.

I could instead make the function return real seconds and drop the divisions. That would change behaviour at every call site at once, and some callers want milliseconds. `SeasonTimeBean.Init`, `SeasonPartBean.Init`, `MiracleLeagueMgr`'s `GetShowState` check, `BattleAllianceBean`'s `ProductionIntergal`, `FightManagePanel`'s start-time comparison and `WorldLittleData.Update` all pass the raw value on. Those would all need a matching second accessor or extra multiplication, and that is riskier. Renaming the accessor to `GetServerTimeMilliseconds` changes no values. It only makes the `/ 1000` at each site read as the correct conversion it already is.

The rename has to happen in the definition on `Game` and at every call site across the project. This touches the miracle UI and actioning UI, the hospital, energy, queue-time and build checks, the dock and land-city buff checks, mail age, zero-gold buy and others. I won't keep an alias under the old name. If I leave it, new code could keep using the misleading name, and the compiler is the best way to find every remaining caller. Integer and floating division stay exactly as they are; `ZeroGoldBuyMgr` divides by `1000.0` and casts, while the others use `1000` or `1000L`.

The edge case to watch is a caller that uses the raw value while assuming seconds. That would be an existing bug, and the rename won't fix it. It will make it obvious, so any call site that doesn't divide still needs a look to confirm it expects milliseconds. The odd identifiers in this file, `GetMircaleName` and `MiracleSingleTime`, stay untouched; that isn't this change's concern.

A test should pin down that behaviour is unchanged, using a fixed server time such as 1,700,000,000,000 ms with a `NameCD` of 300. After a title change, `MiracleSingleTime` should equal 1,700,000,300 seconds. The slot's `nameCD` should equal the millisecond time plus 300,000. The remaining-time calculation should yield 200 seconds when the clock reads 1,700,000,100,000 ms. A similar check on the actioning countdown, timer plus one minus elapsed seconds since `server_timer`, would guard the other heavy user of the clock.